This export test checks that each row's id is already in the export set. Today an id missing from the export can be marked as passing when it shows up a second time. Every row with a missing id should count as failed, so the success count and failure reporting stay accurate.

Right now IsTestSuccessful checks membership with testSet.Add(id) and treats a false return as "already present". Add also changes the set, though. A missing id fails on its first row, but that call inserts it. The next row with the same id then finds it in the set and counts as a success, bumping SuccessCount. The test changes its own reference data, so the result depends on row order and duplicates. The existing comment even describes this behaviour.

The fix is to test with Contains and leave the set read-only. That keeps the non-empty and DBNull guards as they are. I also need to update the doc comment so it no longer says Add is used. A test should feed the same missing id on two rows and expect both to fail with no change to SuccessCount. It should also check that present ids still pass and that Guid.Empty and null ids fail. Other tests might rely on this set being filled as a side effect, so I should probably check that before I'm sure.